When a device is dragged to a new parent in the IO configuration tree, the device path saved into the RDDC data is not updated. It keeps the old location, so the stored paths no longer match the tree. After a move, the saved path should reflect the device's new location.

In the move handler, the device is deleted from the old grid via `DeleteDevice`, and a fresh `DeviceTreeNodeViewModel` is built from the same model and added under `newParentTreeNode`. A matching `DeviceViewModel` is added to the new parent's data grid. The new path, however, is computed from `deviceTreeNode.GetFullPathNameToRoot()`, which is the old node. Nothing here changes that node's parent link, so the "new" path comes out as the old path. The rddc rewrite loop over `GetTreeInfoDic(RootTreeNode)` then probably swaps the old path for itself.

The fix is to keep a reference to the node I create and add, and take the path from that node. It now sits under the new parent, so its path to root is the real destination. I could re-parent `deviceTreeNode` instead, but the code already builds a new node, so using that node is the smaller and more consistent change. A test should move a device between two groups and check that its stored rddc path now names the destination group rather than the source.